The wap controller's news detail page needs the first car linked to a news item, and the wap car pages need a car's linked news by class, ten per page with a total. The news-car repository has no such queries, so these mobile pages can't be built.

The news-car repository holds the links between news items and cars, but nothing in it answers what the wap pages ask. The news detail action already calls objcar.get_one(entity.News_ID) to pick the car for the inquiry links, so it needs the earliest link for a news item, or null when the item has none. A car's news listing needs the links for one car, filtered by News_Class_ID (0 meaning every class), ten a page, newest first, plus a total count for paging.

I'm putting both in a wap region alongside the existing repository methods and keeping the project's conventions: an out count and manual Skip/Take. For get_one I order by ID so "first" is stable. For paging I order by Create_Time, then ID, so rows with equal times don't jump between pages. A page of 1 or less gets page one. A test should check get_one returns null for a news item with no link, class 0 returns every class, the count ignores paging, and ties are ordered consistently.